The NadirClear down counter tracks player downs, but a clear is still recorded as a clean "NADIR" clear even after too many downs. LocalProgression's no-booster/no-checkpoint clear check should withhold that clear once the down count reaches the configured FailAt limit, and it should log why.

Right now WorldEventAnimControl.NadirClear counts downs and logs lines like "NADIRCLEAR down #2: Player (slot 0)". LocalProgression.LocalProgressionManager.AllSectorCompletedWithoutBoosterAndCheckpoint decides whether a run counts as a clean clear, but it looks only at sectors, boosters and checkpoints. Because of that, a run with too many downs still passes. The simplest fix is to hook that check: when it would return true and the downs are at or above FailAt (the log reads ">= 2"), force it to false and log "NADIRCLEAR clear without booster/checkpoint, but 2 downs (>= 2) -> NADIR not recorded". I do this at the result rather than at clear time, so other progression logic that reads the same call sees the same answer.

Edge cases: a check that already returns false should pass through untouched, and levels whose layout is not tracked should not be affected. The existing test already switches LevelLayoutData to 13 to cover the untracked case. The test should pin down that at 2 downs the call with the arguments true, true, true, false, false returns false, and that the exact log line appears.